When the legacy installer passes on its command line and the executable path is not wrapped in quotes, the first character of the forwarded arguments is dropped. The arguments that follow the executable path should come through intact whether or not the path is quoted.

At present the code takes the upgraded command line from UpgradeLegacyInstallerArgs and cuts it at the length of Environment.GetCommandLineArgs()[0] plus 2. That assumes the path is always quoted. The plus 2 covers two quote characters that appear in the raw command line but not in the parsed argument. When the path is bare there are no quotes to skip, so the cut lands two characters too far and one real argument character is lost. The existing comment even admits this. The fix is to check whether the command line starts with a double quote and add 2 only in that case, otherwise 0.

I prefer this simple check to re-parsing or re-joining legacyArgs, because re-joining would lose the original quoting and spacing of the arguments. When the command line is shorter than the computed offset, the ArgumentOutOfRangeException handler still returns an empty string, so that path needs no change.

Tests should cover three cases: a quoted path, an unquoted path with arguments, and a bare executable with nothing after it. The unquoted case should keep its first argument character.